The ID-matching code in AppDataManager is hard to read. Where saved character and stage IDs are matched against the resource tables, and written back, the local holding each resource's "ID" has an unclear name that says nothing about what it holds. The nut-cost lookup and the opened-character counter both use a bare `num`, which hides whether it is an index, a count or an amount. I would like these locals renamed to describe what they hold, so the save and load logic can be reviewed easily. Runtime behaviour and save data must not change at all.

Loading save data runs three near-identical loops. Two walk `characterResources` and one walks `stageResources`. Each reads `res["ID"]` and unboxes it as `long`, because MiniJSON yields integers as long, as the existing comment says. It then checks that value against every entry in `savedata.openedCharacterArray`, `newCharacterArray` or `openedStageSongArray`. On a match it records the key and breaks. The save path runs the same three loops the other way. It reads the same `res["ID"]` and writes `(int)` of it into the save arrays by a running index `i`. In all six places the local is called `naznID`. What that name means is unclear. The value is just the numeric ID of a character or stage resource.

The nut logic has the same issue in a different form. `getNeedNutsNum` stores the result of `GetOpenedOdemashiCharacterNum()` in `num`, logs it, and uses it to index `needNutsTable`. Inside `GetOpenedOdemashiCharacterNum`, `num` is an accumulator that goes up once for each character key that passes the filter and `isOpenedCharacter`. A reader sees `num` next to a table of nut amounts and cannot tell if it is a price, an index or a tally. It is in fact a count of opened characters that is then used as an index.

I'm going with plain, descriptive local names: `resourceID` for the unboxed ID in all six loops, `openedCount` in `getNeedNutsNum`, and `count` in the counter. One name is used for both characters and stages, because the loops share a shape and the value means the same thing in each. Separate `characterID` and `stageID` names would split code that is meant to look the same. I'm also not extracting the repeated lookup-and-compare into a helper, although the repetition suggests one. That would change structure, and this task is only about names. Keeping it to renames means each hunk can be checked at a glance. The matching, ordering and casts all stay exactly as they are.

The edge cases are about making sure nothing else moves. The `long` type and the `(long)` unboxing cast have to stay. Changing the cast to `int` would throw at runtime for MiniJSON's boxed longs. The comparison `resourceID == saveID` still widens the `int` save value to `long`, just as before. The `(int)` narrowing on the save path is kept as is. The log text "NeedNuts = " and its comma-separated format are unchanged, so any log watching stays valid. The `needNutsTable` index expression is the same value under a new name, so its bounds behave exactly as they do now.

Nothing outside these methods refers to these locals, since they are all method-scoped. Each loop declares its own local inside the `foreach` body, so there is no clash between the three declarations in one method. The same rename-for-readability pass is going through other classes at the same time, such as the prefab locals in MainScene and the dialog label in UIDialogManager. Those are separate edits and do not depend on this one.

A test should prove equivalence, not new behaviour. Build a save with known character and stage IDs, load it, and check that the opened-character, new-character and opened-stage collections hold the same keys as before. Save again and check that the three arrays hold the same integers in the same order. For the nut path, set up a known number of opened characters. Then assert that `GetOpenedOdemashiCharacterNum` returns that count and that `getNeedNutsNum` returns the matching `needNutsTable` entry.